Three end-of-race paths are broken. When a game over happens, Escape does not go back to the splash screen. The final race's finish line does not return to the splash screen either. After Play Again, an out-of-bounds hit respawns the car at a stale checkpoint instead of the level start. Each needs fixing, with tests covering it.

In Ace_IngameUiControl, Escape checks isGemeOver, but nothing in that class ever sets it. So a game over never leads to the splash screen, and the flag should be set where the end menu opens. Car's LevelFinish branch compares its own gameObject.tag to "FinalFinish" rather than the collider's tag, so the last race never ends. Car.checkPointCount is static and keeps its value across scene reloads. Play Again therefore keeps the old checkpoint index, and resetting it when Static is assigned fixes that.

The fixes are small, but each needs a test in the scripted Play harness. The tests keep reaching for Car.Static and Ace_IngameUiControl.Static. The car and ui shortcuts go on the Play base class, along with a Printed(prefix) helper that filters the captured output by a "sound: " or "ad: " prefix, for checks on sounds and ads. The tests should pin down three things. First, the end menu is shown, the volume is 0 and Escape loads splashscreen. Second, the last finish loads splashscreen. Third, after Play Again, a bounds hit puts the car at z 0.